When the scene is dumped, each enabled image reports only its sprite name. That is not enough to tell apart sprites that share a name or to check that the right-sized art loaded. The dump should also give each sprite's texture dimensions, as width by height.

Today the dump command in Commands walks every enabled Text with non-empty text and every enabled Image with a non-null sprite. For each image it prints "image", the object name and the sprite name. A sprite's name says nothing about the texture behind it, so two images that look the same in the output can come from different assets. The fix is to add the texture's width and height after the sprite name, written as width "x" height. I read them from i.sprite.texture rather than from the RectTransform, because what matters here is the loaded asset, not how large it is drawn on screen.

One edge case is a sprite whose texture is null. Dereferencing width would then throw. The Program loop is being wrapped to catch exceptions and print "cannot do '<line>': message", so the tool would probably survive, but the whole dump would be lost. I should check whether a null texture can actually happen here. A test should pin the exact new line format.